Code that checks results from the native image-core library compares `IC_Result` against a different "OK" name in nearly every file: `IC_RESULT_OK`, `kIC_Result_OK`, `icresOk`, `OK` and others. We want one consistent set of result names used everywhere, so the checks read the same and can be searched and reviewed reliably.

In this mask file, the info setter returns whether `IC_MaskSetInfo` equals `IC_Result.IC_RESULT_OK`. The getter makes two calls. The first asks for the size and bails out if the result is not OK or if `numValueBytes` is below 1. The second fills a pinned buffer and bails out if the result is not OK or if `returnedBytes` differs from `numValueBytes`. The logic itself is fine. The problem is the spelling: other files check the same success value as `IC_ResultNoError`, `kIC_OK`, `IC_Result_Success`, `ICR_OK`, `kResult_OK` and so on. Cancellation and not-found each use a single name, `kResult_Cancelled` and `IC_RESULT_NOT_FOUND`.

I am settling on the `res*` family: `resOK`, `resItemNotFound`, `resAborted`. I am not adding aliases beside the old names, because aliases would keep the mixed usage going. That means every reference across the project has to be updated together, and any file still using an old name should fail to build. Here I only swap `IC_RESULT_OK` for `resOK`. The size-check conditions and the equality against `numValueBytes` stay untouched. A round-trip test that sets mask info and reads it back should still succeed, and an empty or failed read should still return false.